When the HDD logistics service answers with an HTTP error status, the HTTP response that comes with the failure is never closed. Over time this can exhaust the connections available to the service. Both the availability check and the request that reads the error message should release that response whenever a request fails.

In the availability check, any failure falls into a generic catch of Exception, which leaves result false and does nothing else. When the server returns an error status, the framework throws a WebException whose Response property still holds an open response. Nobody closes it, so the connection probably stays occupied until garbage collection. The second method reads hddServiceErrorMsg from the response stream. It only has a finally block, so a WebException there passes through with its Response still open.

I'll add a catch for WebException ahead of the generic catch in the first method. It closes wex.Response when that is non-null and keeps the same "not available" outcome. In the second method I'll catch WebException, close its response if there is one, and rethrow with a bare throw. That keeps the stack trace and leaves callers seeing the same exception as before. The existing finally blocks stay as they are.

The null check matters because timeouts and name-resolution failures raise a WebException with no Response. A test should check that an error-status reply leaves the check returning false, and that the second method still propagates the exception.